In the shop image settings form, the three image-format dropdowns (average, max, min) move together: picking a format in one changes the others. Each list needs to keep its own selection so the settings for each image size are chosen and saved separately.

Right now cbImgAvg, cbImgMax and cbImgMin all get the same object, Obrazki.ImagesType, as their DataSource. In WinForms, controls bound to the same list object on the same form share one BindingContext entry, and therefore one CurrencyManager. Moving the position in one combo moves it in all three. That is why choosing a Max format also changes Avg and Min. It also means that restoring the stored Format for each combo by Id probably leaves every combo on whichever value was set last.

I could give each combo its own BindingContext, or wrap each one in a separate BindingSource. The smallest fix is to bind Max and Min to fresh copies made with ToList<Format>(). Avg keeps the original source, so all three become distinct lists with independent position tracking. The copies hold the same Format instances, so matching by Id still works. I'm updating the comment so it no longer says the source is shared. A test should set three different formats, one per combo, and confirm that each keeps its own value when the form loads and when it saves.